When the Modbus service shuts down, worker threads that are sleeping or blocked are never aborted, and their connectors are not closed. Only threads caught in exactly the Running state get stopped. Shutdown should stop every thread that is still alive, whatever its state, so that connections are released and no thread lingers after stopping.

Both shutdown paths decide whether to abort by comparing ThreadState for equality with ThreadState.Running. One path loops over globalVariables.gComInterface and checks t1; the other is the retry loop over this.Threads. ThreadState is a flags value, and a polling thread spends most of its time in WaitSleepJoin, either in a delay or blocked on I/O. Such a thread fails the equality test, so it is skipped: no Abort, and in the interface loop no connector Close. I could widen the check to Running or WaitSleepJoin, or do a bitwise test. But that still misses combinations such as Background plus Running. IsAlive states what is actually meant: started and not yet terminated.

With IsAlive, a thread that already received Abort but has not yet reached Stopped will be aborted again on the next round of the this.Threads loop. That should be harmless. The loop's bound and its dropping of Stopped threads stay the same. A test should start a worker that blocks or sleeps, trigger shutdown, and confirm the thread ends and its connector is closed.